The server component search's category tree should be able to carry an extra per-category value, probably a result count like the one the server's category facet gives. Categories built from the server's category collection and the model-search directories have no such value, and should say "none" rather than a made-up zero.

Today GenerateTree yields a CategoryValue for each category value, with a path built from HRIDs plus a trailing backslash, the unique server id, GUID, level, HRID and recursively generated children. At the root it also yields one Directory entry per model search source, at level 1 with no children and its kind given through the named argument kind. The CategoryValue constructor now takes an additional argument after the children, so both calls must supply it. Neither source has a meaningful value for it here, so I pass null. That keeps "not known" distinct from an actual zero, much as HierarchyNode's Count is nullable. A default of 0 would look like an empty category.

The constructor's named argument has become modelSourceKind, which reads more clearly next to CategoryType. I need to rename it at the directory call, after the new positional null. Other callers of the constructor probably need the same update and still need a look. A test should check that generated category nodes and directory nodes carry null for the new value, and that directory nodes keep their source's Kind.